The service methods for tMoneyInChargeMain that set properties or update entities in bulk (设置属性03/04/05, 设置批量属性, 按编号设置批量属性, 批量更新实体) return a result count that does not reflect what they did. Most per-id loops discard what SetProperty returns. The batch entity update keeps only the last row's count. The 05 variant writes every row twice, and its cast from object[] to string[] can fail at runtime. Callers need the returned number to be the total rows changed, and each row should be written exactly once. The sibling OneCard services need the same fix.

These service methods share one pattern. They open a business transaction, build a tMoneyInChargeMainManager, and loop over ids, codes or entities. For each one they compute an update log with GetUpdateLog (except in the by-code loop), call SetProperty or UpdateEntity, and write a BaseLogManager entry. The trouble is what happens to the return value. In the 03, 04, 05, batch-by-id and batch-by-code loops, SetProperty's return is dropped, so `result` stays at whatever it was initialised to. In the batch entity update, `result = UpdateEntity(entity)` overwrites the count on every pass, so the method returns only the last entity's affected-row count.

The 05 method has two more problems. First, it converts `values` with a direct cast, `(string[])values`. That cast only works if the array really is a string array at runtime. An object[] that merely holds strings, or holds numeric ids, will throw. Second, after building `ids` it calls the multi-key `SetProperty(ids, parameters)` once, and then also calls SetProperty per id inside the loop. Every record is therefore updated twice.

My fix is to accumulate with `result +=` in every loop, so the method returns the sum of affected rows. For 05 I replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))`, which handles any element type and turns nulls into empty strings. I also drop the bulk multi-key call, because the per-id loop already does the work and also writes the per-id log. I could have kept only the bulk call and skipped the loop, but then I would lose the per-record update log that the other variants produce. Keeping the loop also makes every method behave the same way.

For the batch entity update, I move UpdateEntity after GetUpdateLog. That ordering matters: GetUpdateLog probably compares the incoming entity with the stored row. If the update runs first, the log would show no difference, or the wrong one. The by-id SetProperty loops already compute the log before writing, so this brings the entity path into line.

One edge case is `result` itself. For `+=` to produce a clean total, it has to start at zero in each method, which I need to confirm. Id 05 only reaches this branch when `values` has more than one element, so empty arrays are handled elsewhere. `Convert.ToString` on a null element gives an empty string, which will simply match no row and add nothing to the count. The same changes apply to the ticketkind, tMoneyInChargeDetail and other OneCard services, which are copies of this template. I will apply them there too, and the other variants of the 05 method also need their casts replaced and their duplicate bulk calls removed.

A test should check three things. Updating N existing ids through each SetProperty variant returns N, not zero. Calling 05 with an object[] of ids does not throw, and each row is updated once. Checking this through a per-call count, not the log count, would catch a reintroduced double update. The batch entity update should return the sum across entities, and its log text should reflect the pre-update values.